The mentor flow (job 37) has a test for accepting an apprentice request, but nothing covers refusing one. When the player cancels, the client should send the apprentice answer with agree set to 0. If the server then answers with Agree 0, the player must not hear that the apprentice was received. A blind player depends on that spoken line being accurate.

The existing mentor test walks into the world, gets the "Xiaoyu hopes to learn from you, do you accept?" prompt and accepts. It checks that exactly one 1302 request goes out with bytes 0x25, 0x4E, 0, 0, 1, and that "Lanfeng received Xiaoyu as an apprentice" is spoken. The refusal path is never tested. If the speech is driven only by the 1302 reply arriving, and not by its Agree value, a refusal would still be announced as an acceptance. I'll add a test that moves to Cancel with two RightArrow presses, confirms with UpArrow, and then waits.

The canned server reply lives in 1302.txt in the replies directory. I'd rather not add a second fixture file for the same message, so the test uses GameRun's editReplies hook to rewrite that file with "byte 1" replaced by "byte 0". That probably assumes "byte 1" occurs in the file only as the Agree field, which still needs a look. The assertions check that the single 1302 request ends in 0 and that the acceptance line is absent from run.Said. If the current handler does not branch on Agree, this test will fail, and I'll fix the handler too.